Engine.Pick builds a PlayRequest in a local variable only to return it on the next line. The extra variable adds noise to a small factory method. The method should return the request directly, and its behaviour should stay exactly as it is today.

Today Pick takes the cue's Definition and fills a new PlayRequest. It copies Gain, StartSeconds, IsSelf, Emitter and Prewarm from the options. Pitch comes from options.Pitch, or is drawn between PitchMin and PitchMax when that is null. CueGain comes from GainPick.At. The result is stored in `request` and then returned. The local is never read or changed in between, so it does nothing. I want to return the object initializer directly.

This is a pure refactor. Property assignments inside an initializer still run in source order, so the two Random.NextDouble calls happen in the same order as before. Seeded or deterministic runs therefore keep the same Pitch and CueGain values. Callers see the same type and the same values. No other code needs to change. Existing tests on Pick should pass untouched; one worth keeping checks the Pitch fallback range when options.Pitch is null.